Across the Ebx type definitions, the field attributes pass their null type argument in several inconsistent ways. Some use a `(Type)null` cast, some use `(System.Type)null`, and some use `(Type) null` with a space. The cast is noise, and it keeps files tied to an import or a fully qualified name for no reason. It also makes hand-written and updated definitions drift from one another. I want every EbxFieldMeta usage to pass a plain `null` in that position, with no change to what the attributes mean.

Today each field attribute such as `[EbxFieldMeta(0x4085, 0x1b0, (Type)null, false, 0x0)]` passes an explicitly cast null as its third argument. In this file that holds for FlowDirection, ItemSize, Orientation, SizeDistribution, ItemSpacing and Wrappable. Other Ebx classes use `(System.Type)null` or `(Type) null` with a space, which confirms the styling is inconsistent. The cast would only be required if the attribute constructor were overloaded such that a bare null was ambiguous. Sibling files already need to compile with a bare `null` after this cleanup. So the overload set probably resolves unambiguously, but I still need to look at EbxFieldMeta's constructors to be certain.

I'm choosing simply to drop the cast everywhere rather than normalise to one cast spelling. The cast adds nothing semantically, and a bare null reads as the intent: no type is associated. A comment in one related file even notes that the cast form has the same meaning as a bare null. The other arguments stay exactly as they are: flags, offsets, the false, and the trailing 0 where present, including the four-argument forms that omit it. Hash and FieldIndex attributes are untouched, so the field offsets starting at 0x1b0 and the index ordering beginning at 44 remain as they are.

Side effects to check: once the cast is gone, some files may leave `using System;` unused. Removing that import is optional, though, because other members may still need it. The change also touches many Ebx files together, so a full build is the real test. Each attribute should still bind to the same constructor. Reflection over these properties should yield the same type flags, offsets and a null type as before. A round-trip read and write of an asset using these classes should be byte-identical.